The RemoveDuplicateCurves component has no test coverage. Its two modes, the default fast one and the one run with Fast=false, should each be pinned by a test showing that exact duplicate curves collapse to a single copy and distinct curves are kept.

The test class already drives components through Run.Component with text inputs and reads outputs through Values. RemoveDuplicateCurves takes a Crvs list and a Fast toggle, and nothing checks either path today. From the toggle's name and the test's wording, I take it that fast mode compares by some hash and the slower mode compares geometry. I still need to confirm that in the component itself.

One fact in one test is enough for each path. The first check leaves Fast at its default and passes two identical lines plus a longer line, so two curves should come back. The second sets Fast=false and passes the same duplicate pair plus a line of equal length moved off the original, so two should come back again. That shift matters: a comparison by length or hash alone could wrongly merge the moved line, and the geometric path has to keep it. I only assert the count of output 0, not order or identity, so the test does not depend on which copy the component keeps.